The food-groups data adapter cannot be used through its adapter interface the way the other generated adapters (email, provider details) are being set up to be. Its public Fill, FillByFoodGroupID, FillPage and GetRecordCount methods are not bound to the interface, so callers cannot program against the abstraction or swap in a test double. Its lookup of the shared transaction slot name also uses a fully qualified Deklarit path that should match how the other adapters now refer to it. The adapter should satisfy its interface and build consistently with the rest, with no change in behaviour.

Today the adapter exposes two Fill overloads, FillByFoodGroupID, FillPage and GetRecordCount as plain Overridable public methods. In VB a class member only satisfies an interface member through an explicit Implements clause, so these methods do not count toward the food-groups adapter interface. If the class declares that interface, the build fails. If it does not, nothing can call it through the abstraction. The email and provider-details adapters get the same treatment, each method tied to its own interface member, so this file should follow that pattern.

I keep each method's signature and body as they are and add an Implements clause for the matching interface member. Both Fill overloads point at IFoodGroupsDataAdapter.Fill, and VB tells them apart by parameter list. That means the interface has to declare both shapes: (FoodGroupsDataSet, String) and (FoodGroupsDataSet). I could have written separate private forwarding methods that implement the interface, but binding the existing members directly keeps the Overridable surface and avoids an extra layer. I also need to check that the class header actually declares the interface. Any other members the interface requires, such as update or count variants, probably need the same clause, so I will go through the interface.

The transaction setup reads the thread's named data slot when no transaction has been set, so the adapter can join a transaction opened elsewhere on the same thread. Another adapter now refers to DeklaritTransaction.TransactionSlotName through an added Imports Deklarit instead of the full Deklarit.Data path. I will use the short form here too, but only if this file imports the right namespace. I need to confirm that, and where DeklaritTransaction actually lives, or the name will not resolve.

Behaviour must not change. Fill with a key that matches no row still throws FoodGroupsNotFoundException, and it returns 0 on success rather than a row count. Tests should call each method through the interface reference: Fill with a known key and with a missing key, Fill without key parameters, FillByFoodGroupID returning True and False, FillPage, and GetRecordCount. One more test should check that a transaction stored in the named slot is still picked up.